When a project file is upgraded on a machine with a comma-decimal culture such as German, this versioning step reads and writes numbers in the local format, so values are not updated or come out wrong. Migration should give the same result on every locale.

Right now the step reads the node's value as a double and turns it back into text with the current culture's ToString. It uses that text as a regex pattern over the element's XML and replaces matches with the new value, also formatted with the current culture. The XML stores numbers in invariant form. Under de-DE, 0.5 becomes "0,5", which does not match "0.5" in the XML, so the value is silently left alone. If it did match, the new value would be written with a comma. This is probably what feeds the corner-rounding step of the 31 upgrade.

I could switch the thread culture around the whole conversion, but the formatting should be correct at the point where it happens. So I pass CultureInfo.InvariantCulture to both ToString calls. The time-zone step has its own fix for radians, and that is separate. A test should run the conversion under de-DE and check that CornerRounding ends up as "0.25".